The COM port mode/termination handlers and the PoE config code carry redundant byte casts and a repeated 0x0F mask on values that are already bytes or already masked. This noise obscures intent. Clean it up without changing any stored or sent value.

In the COM port handlers, `mode` and `Term` are cast to byte again when they are stored into `COMMode_tmp` and `COMTerm_tmp`. `Term` is declared as a byte and is set from a byte-cast ternary. `mode` is probably byte-typed already, since it indexes `listUARTImage` and is passed straight to `setCOMPORTmode`. The extra `(byte)` casts therefore do nothing, but they suggest a narrowing that isn't happening. I'll drop them at all four assignment sites. I'll leave the `(byte)UARTMode.X` comparisons alone, because those casts convert the enum and are needed. If the project doesn't compile once the casts are gone, that shows `mode` has a different type, and I'd keep the casts.

In the PoE code, `mask` is already computed as `(byte)(~mode & 0x0F)`, so masking it with 0x0F again in the `SetPOEConfig` call is a no-op. I'll pass `mask` directly. A test should pin down that nothing changes in behaviour. For example, mode 0x05 should still send mask 0x0A. Each UART mode and termination state should still reach `setCOMPORTmode` and the temp caches unchanged.